When an unclosed receipt has no bank collection, the code voids and closes it but always reports "FişFarklıBankaTahsilatiYok". If the void or the close fails, that failure is hidden. The caller should instead get the actual failure and its message.

Today, in the branch where the leftover receipt is not empty but has no bank POS collection (bankaPosVarMi false), I call FisIptal and store its result in _result. I then call FisiKapat and discard its return value. After that I overwrite Onay with false and Mesaj with "FişFarklıBankaTahsilatiYok" no matter what happened. So a failed void or a failed close looks the same to the caller as the normal "no bank collection" outcome, and the real error message is lost.

My plan is to chain the calls. FisiKapat runs only if FisIptal succeeded, and its result replaces _result. The fixed message is applied only when both steps report Onay true. Otherwise the failing step's own result comes back. Odemeler is still cleared in every case. I am not sure closing a receipt whose void failed ever makes sense, so skipping that close is probably correct, but the device protocol deserves a check. Tests should cover three cases: void fails, void succeeds but close fails, and both succeed, where Onay is false with the fixed message.